When an invoice has no agent of its own but its order has a booking agent, the salesman combo box in the agent selection control shows the invoice's empty agent instead of the booking agent. The combo should fall back to the order's booking agent so users see who actually booked it.

Right now, after refreshing SalesManCombo's items, the control sets SelectedValue to InvoiceDtx.Agent whenever either Orderx.BookingAgent or Agent is non-empty, and to an empty string otherwise. The only case where BookingAgent changes the outcome is when Agent is empty and BookingAgent is not. In that case the code still assigns Agent, which is an empty or null string, so the booking agent is checked but never used. That is the bug.

I'll change the selection order. Use Agent when it is non-empty, otherwise BookingAgent when it is non-empty, otherwise "". A nested conditional expresses this directly, and I'll update the comment above it to match. When both are set, Agent still wins. The null check on InvoiceDtx stays, but Orderx is still dereferenced. Tests should cover the three cases: Agent set, only BookingAgent set, and neither set.